The XML doc comments for AddUserIndex and DuplicateUserIndex say that on success they return the total number of indexes. Callers reading this may treat the value as a count and end up off by one. The docs should describe the return value correctly.

The summaries of AddUserIndex(name, type, element) and DuplicateUserIndex(index, name, element) say that on success they return the total number of indexes, and -1 otherwise. The value a caller gets back is probably the position of the newly appended index. That is the count minus one, not the count. The method bodies still need a look to confirm this before I commit to the wording. A caller who trusts the current text could use the value as a loop bound or as an index and be off by one in either direction.

I am fixing the documentation and leaving the behaviour alone. Changing the return value would break any existing callers that already depend on getting the position. I will word it as "the position of the last index (the number of indexes minus one)" so both readings are clear. The -1 failure case stays as it is. No code changes, so no new test is strictly needed. A test asserting that the returned value equals the index count minus one after a successful add or duplicate would pin the documented contract.